Replacing a section of an existing line does not work. When I pick a start node and an end node on a fence, confirm the section, and then enter a new route, the feature does not end up with the new route between the picked nodes. It should remain a single line, with the picked stretch swapped for the new route. Plain polylines, polygon objects and polymixes all need to be found by the collection and selection logic that this edit relies on, or section editing cannot be used on ordinary line features.

The collector's switch on gfx.id takes only three kinds of graphic. The branches cast to graphicspolyline and graphicspolymix, and there is a polygon-object branch gated on includecurves. The case labels, though, are GraphicType.FLOW, POLYGONOBJECT and MIXED_SHAPE, and the comment talks about those same names. They read like feature categories rather than the ids a polyline, polyobject or polymix graphic carries. If those graphics report GraphPolyPolyline, GFX_POLYOBJECT and GraphPolyMix, as I expect, they drop past every case and are skipped. A fence's line is then never collected, and the replace-section path has nothing to work on. The later switch that sets tt = linesonly lists the same three labels, so it probably misclassifies these graphics the same way.

The fix is to make both switches match the ids the graphic classes really use, and to reword the comment so it names polylines, polygon objects and polymixes. I am not adding another label next to the old ones, because that would hide which value is correct, and FLOW may really belong to a different kind of graphic. The edit code has the same sort of mismatch. The replace-section setup asks for EscodeType.REPLACESECTION where the point-list builder expects a polyline type. The model's run-grouping also compares against EscodeType.Line, including the check on the last point after an ARC3 or PAST_ARC3. Those should all use EscodeType.PolyLine so the new route's points form one run.

A test should place a fence at (0,0), (10,0), (20,0), (30,0), (40,0), and mark the section from (20,0) to (30,0). It then supplies (25,5) and (30,0) as the new route, performs the replace, and saves and reopens. After that there should still be exactly one graphic. The node x values should be 0, 10, 10, 20, 20, 25, 25, 30, 30, 40, and node 5 should have y equal to 5.